This form's code is cluttered with needless steps: throwaway local variables that are assigned once and read once, ToString calls on values that are already strings, and casts that only restate what the compiler already infers. This noise makes the code harder to read and review. The wanted outcome is the same simplification across this form and the related files, with no change in behaviour. The Win32 error box, the registry install-date label, the CSV export rows and the auto-refresh timing must all work exactly as they do now.

Several places in this form take the long way round. ShowWin32Error reuses a string variable, myLine, for each fragment before appending it to a StringBuilder, and then once more for the final text. The registry code assigns sInstallDate.ToString() to lblRemLastUpdated.Text even though sInstallDate is already a string. The CSV export calls outfile.WriteLine((Object)buffer), and a comment explains that the cast is there to pick the object overload. The auto-refresh toggle copies DateTime.Now into a local called now, then adds a setting that is wrapped in an (int) cast. None of this changes behaviour; it is just clutter that makes the form harder to read. The same pattern runs through the other files too, with redundant Convert.ToBoolean calls, ToString on strings, and single-use temporaries.

The fix is to inline each of these. ShowWin32Error appends its literals directly and passes stbMess.ToString() to MessageBox.Show. The install-date label takes sInstallDate as it is. The refresh time becomes DateTime.Now.AddSeconds of the setting. I prefer inlining to adding helpers, because each of these spots is small, and a helper for building a message box string would only add another name to follow.

The cases I need to check closely are the casts. For WriteLine(buffer), with the cast gone, the compiler chooses the best overload. On runtimes where TextWriter only has WriteLine(object), that overload is chosen and it calls ToString. Where a StringBuilder overload exists, it writes the builder's contents. Either way the written line is the same, so I am rewording the comment to drop the claim about the cast while keeping the note that the buffer is emptied for reuse. For GridAutoRefresh, dropping (int) is only a no-op if the setting is already an integer type. It is probably declared as int, but I need to confirm that in the settings designer. A double setting would start passing fractional seconds, and a decimal would not compile without a cast. Any job IsEnabled value handed to the grid should also already be a bool before Convert.ToBoolean is removed in the jobs form, so that needs a look.

A test should confirm that nothing visible changes. The exported CSV file should have the same header and row lines, with the buffer cleared between rows. The Win32 message should still read "Win32 Error", a newline, then "Message : " and the exception text. A configured refresh of 30 seconds switched on at 10:00:00 should still schedule 10:00:30, both when auto refresh is turned on and after each pending-refresh tick.